The plan window code is full of bare magic numbers. Session ids 300, 301, 402 and 500 appear as raw literals in tooltip, filtering and drag logic. The 8-pixel squad scrollbar width and the squad header padding that must equal it are each written out separately, and the 6-unit drag start distance is inline too. Readers cannot tell what "402" means without a comment, and values that must agree can drift apart silently. I want these replaced by named values, with no change to behaviour, so the intent is obvious and related sizes stay in step.

Right now PlanWindow checks session ids with raw integers. The tooltip code returns TipRecovery for 301 and TipRest for 300. The session picker excludes 402. The drag-slot builder skips strips whose id is 402 and days that contain 500. The comments hint at what these mean ("Session 402 never drags, and neither does any day holding 500"), but the code does not say it. The squad header gets paddingRight = 8 so its columns line up above the list, and ThinScroll separately sets the scroller width to 8. Those two numbers have to match, and nothing ties them together. The drag threshold check compares against a literal 6.

My plan is to name the session ids on SessionCatalog itself: Rest, Recovery, Travel and Match. SessionCatalog already owns the session data through Get(id), so the names belong there rather than in the window. That way any other caller can use the same names later.

The layout numbers are local to the window, so they become constants on the partial class. SquadScrollBar is used for both the header padding and the scroller width, which makes the alignment rule explicit. DragStartsAfter replaces the 6. Other parts of the partial class are getting the same treatment: SettingGap, PlayerColumnWidth, and MaxWindowWidth/MaxWindowHeight for the initial window size. I'll keep naming consistent with those. I'll skip a generic enum for session ids, because the ids are plain ints throughout (days[day].Contains, s.Id), and an enum would mean casts everywhere.

Edge cases: the constants must keep exactly the current values (300, 301, 402, 500, 8, 6), or rest/recovery tips, travel exclusion and match-day locking would quietly change. The comparison for the drag threshold stays strictly less-than. The comment mentioning 402 and 500 should probably be reworded to use the new names. A test should check that SessionCatalog.Travel, Match, Rest and Recovery equal the old literals. It should also check that the travel session is still excluded from the picker, that match days still refuse drags, and that a pointer move under the threshold does not start a drag.